Tidy up redundant code in the 5x5 Go game logic. Several spots take roundabout steps that add noise without changing what happens: a temporary that is built only to be thrown away, and a list that is allocated and then overwritten at once. Behaviour must stay exactly the same.

In Chesslogic5, when a move is not a ko (isJieZheng is false), the code makes an Audio, calls ChessPlay, then sets the local to null. Nulling a local that goes out of scope right away does nothing for garbage collection. Calling ChessPlay straight on a new Audio has the same effect and is clearer. In the ko-undo path, temp_List is given a fresh List<int> that the result of getTiZiPosition() replaces on the very next line. That allocation is simply wasted, so I declare the variable directly from the call.

I am not changing any control flow. The cancelChess branch, the Count check and the mode branching all stay as they are. Other classes repeat the same Audio idiom, and they have related redundancies: InnerText.ToString(), "as GameObject" on a generic Instantiate, and a ternary that flips a bool. Those get the same cleanup so the code reads the same way everywhere. No new tests are needed. The existing ko-undo and stone-placement behaviour, including the sound, should stay unchanged.